Shipments without a tracking code are not handled reliably. Reading the tracking code of a shipment whose stored value is NULL throws instead of giving back an empty value. The query that picks these shipments does not group its "is NULL or empty" test as intended. The per-order cache also rarely hits, so an order gets reloaded for nearly every shipment. Shipments with a missing or empty code should be found and read without errors, and all shipments of one order should reuse a single loaded order. This keeps processing correct and avoids repeated database work.

The IdentCode getter casts slot 4 to string and calls Replace on it right away to strip carriage returns and line feeds. When the database value is NULL, that call throws a NullReferenceException. This is exactly the case the selection targets, since it asks for shipments whose IdentCode is NULL. I'll make the first Replace null-conditional. Then a NULL code reads back as null, and a present code is still cleaned. The setter and the stored value stay as they are. Code that reads IdentCode probably needs a look to confirm it accepts null as well as an empty string.

The selection's first Where passes "AND (" as its prefix, which opens a parenthesis. The second Where, the "OR ... = ''" clause, passes an empty suffix, so that parenthesis is never closed. The nearby comment already warns that getting these arguments wrong breaks the SQL grouping. I'll pass ")" as the suffix of the OR clause. The condition then reads as one group, NULL or empty. It no longer depends on how the builder handles an unbalanced clause.

GetBestellVersandInfo looks up the cache by the delivery note id but stores the new entry under bestellVersandInfo.WawiId. The two keys only match by accident, and the existing comment admits this. One fix would be to key everything by delivery note id. However, several delivery notes can belong to one order, so the order would still be loaded once per delivery note. Instead I'll key both the lookup and the store by the order id, tLieferschein.Bestellung, converted with Convert.ToInt64. Using the same expression on both sides guarantees the keys agree. I won't assume WawiId equals that column. The cost is that the TLieferschein query now runs before the cache check, on every call. This is still cheaper than reloading the whole order through ToBestellung. If the delivery note is missing, the lookup is skipped and the method returns null, as it did before.

For tests, I want a row with a NULL IdentCode to be readable without an exception, and a row whose code has trailing newlines to read back with them removed. The selection should return NULL and empty codes only, never rows that have a real code. Two shipments on different delivery notes of the same order should load the order once, and the cache entry should be keyed by the order id.